Opening the read-only framing system detail view from the elevation tool tab no longer builds against the reworked framing-system editor request. It also asks for the global scope, even though the elevation's frame belongs to the current job. It should show the job's own framing system.

OpenElevationFramingSystemDetailView builds an EditFramingSystemNavigationRequest with named arguments: jobVendorId, modificationMode, acceptScope, selectedFramingSystemId, assemblyType, toaster, settingsParts and model. The request's constructor now uses different parameter names and no longer takes settingsParts. Other call sites, such as the entrance and door frame requests, were renamed the same way. Because these are named arguments, this call no longer compiles. I rename each one to its new counterpart and drop settingsParts, which was null here anyway. I keep positional order out of it, since named arguments guard against mix-ups. The values stay the same: ReadOnly mode, VendorObjectCopySource.None, a null assembly, this.Toaster and Elevation.Model.

The scope needs a real fix, not a rename. The call passes ObjectScope.Global, but FrameId comes from the job's elevation. Other job-level editors in this tool-tab code already pass ObjectScope.Job. A global lookup probably misses job-specific frames or shows the vendor default instead, so I switch it to Job. A test should open the view for an elevation whose frame exists only in the job. It should check that the request carries Job scope, read-only mode and the elevation context.